When the host broadcasts an item sound effect, it is not clear that remote players receive it with the correct position. Connected clients should get the same item sound message, position included, so every player hears the sound from the place where it happens.

The existing test hosts a game, sends a PlayItemSfxMessage through NetworkServer.SendToAll, and checks only the host's local playback: the clip comes from World.Tablet.AudioConfig, the source sits at the given position, and the volume is scaled. Nothing checks what a remote client receives. A bug in serialization or broadcast, such as the Position field not being written or the message never reaching remote connections, would go unnoticed because the host handles the message in-process.

I want to add a remote player with Network.AddRemotePlayer before sending, then assert that this player received exactly one message, that it is a PlayItemSfxMessage, and that its Position equals the one sent. Assert.Single pins the count, so a duplicate send fails the test. The test harness probably needs a way to record what each remote connection receives. That capture is what the assertion depends on, and it still needs a look.